When suppliers are imported from a Jalnolix or ShwehdiSoft database, the supplier screen pulls the vendor's customer accounts instead of its supplier accounts. The supplier import should bring in supplier accounts, so the ERP does not end up with customers recorded as suppliers.

The supplier view model's two import paths call `_jalnolixConnect.GetAllCustomersSimpleAsync(connectionString)` and `GetAllCustomersFromShwehdiSoftAsync(connectionString)` with only the connection string. On the `Connect` wrapper, both methods have an `isCustomer` parameter that defaults to true and is passed on to the Jalnolix and ShwehdiSoft services. With the default, the supplier screen asks for customers. The fix is to pass `isCustomer: false` at both call sites. I considered adding supplier-specific methods to `Connect`. The existing flag already carries the distinction into the services, though, so a named argument at the call site is the smallest change and still reads clearly. The customer screens probably rely on the default and should keep behaving as before, but I want to confirm that.

What I still need to check is how each vendor's service uses `isCustomer` to pick supplier rows. I also need to confirm the returned `ImportJalnolixCustomer` objects map onto suppliers the same way. The wrapper's `calculateBalances` argument is not passed on to the services, so balances come back either way. A test should confirm that the supplier import calls both fetches with the flag set to false. A second test should confirm that customer imports still default to true.